The sequence editor wrongly reports a sequence as held in a maintenance window. The check looks at queue items that are only pending a pause, and it reads the wrong kind of service data for the host. It should report maintenance only for a queue item that is actually paused, using the maintenance state from the workstation's service data.

IsSequenceQueuedInMaintenanceWindow currently goes on when the InstrumentQueueItem's RunState is Paused, PendingPauseFromRunning or PendingPauseFromPreparing. It then asks DiscoveryAccess for ServiceType.ChromeleonMaintenanceWindow data on the instrument's host, or on the local host name when no instrument is set. It returns true only when MaintenanceWindowService.GetState reports UnderMaintenance. A pending-pause item has not stopped yet, so calling it "queued in maintenance" is premature. The maintenance state also probably lives in the Workstation service entry, so the current lookup likely misses it or reads the wrong record. I narrow the state test to Paused alone and switch the lookup to ServiceType.Workstation. The host choice stays the same, and so does the rule that missing service data counts as not in maintenance.

Callers that show maintenance messages for pending-pause states probably need a look, since they now get false. I should also check that MaintenanceWindowService.GetState parses the Workstation element correctly. Tests should cover these cases: a Paused item with workstation data set to UnderMaintenance returns true, pending-pause states return false, null service data returns false, and a null queue item returns false.